When the IFO/BUP files are compared, the code seeks in both the source and the output stream by multiplying LSNs by a hard-coded 2048 instead of the shared sector-size value that the rest of the logic uses. The VOBU patching record also wraps its LSN and sector-count values in casts that look redundant. Seek offsets and sector arithmetic should all come from the one sector-size definition and keep 64-bit arithmetic. That way sector-size or type changes elsewhere cannot quietly put the reads at the wrong offset or truncate large positions.

Right now the IFO/BUP path reads the source file at (file1.allocations[0].start + ISOStart) * 2048 and the output file at (file2.allocations[0].start + lenHeader) * 2048. The buffer sizes beside those seeks are already rounded with UDF_SEC_SIZE, so the seek and the buffer use two separate ideas of a sector. I want both seeks to multiply by UDF_SEC_SIZE. I cast it explicitly to long because the sum is already cast to long, and the product has to stay signed 64-bit for Stream.Position. If UDF_SEC_SIZE is probably an unsigned or narrower type, mixing it with long without the cast either fails to compile or drops into the wrong arithmetic. With the explicit cast, large LSNs past the 32-bit byte range still give correct offsets.

In the anonymous result used for VOBU patching, currTargetLSN and currSecLen are built with (ulong) casts around expressions that are probably already ulong. The start, offset_file2, lenDataOffset and read values feeding them look like unsigned 64-bit quantities. I plan to drop those casts. I still need to confirm the operand types, because if any operand is not ulong the inferred member types change. Whatever later reads currTargetLSN and currSecLen, such as the comparisons that pick VOBUs inside the chunk, has to keep compiling with the same meaning. No other files change, but the sector-size definition itself probably needs a look to make sure these casts line up with its type.

A test should pin down that the seek for a file equals (start + ISOStart) times the sector size on input and (start + lenHeader) times it on output. It should include an LSN large enough that the byte offset exceeds 4 GiB. It should also check that currTargetLSN and currSecLen come out the same as before for a representative chunk.